The game scene tests are too loose. Starting a level never checks that the HUD diamond counter shows the player's saved diamond total. The interstitial check passes as long as "Interstitial loaded" appears at least once, so a missing or duplicate load goes unnoticed. The navigation test also never covers going home straight after a retry and then moving on from the menu. These tests should pin that behaviour down exactly.

In `LevelStartCountsTheAttemptSetsTheStageAndSpawnsTheVehicle`, the test only uses `Assert.Contains` on "Interstitial loaded". I will seed the diamond total with `GameData.SetTotalDiamonds(9)` before `Play(7)` and assert that `mDisplayDiamonds[1]` reads "9", so the HUD is tied to stored data. I will also count the occurrences of "Interstitial loaded" in `Printed` and require exactly three, which is what a level start should produce. Splitting the printed text on the marker and subtracting one is the simplest way to count without adding a helper. If the number of ad loads on level start changes on purpose later, this assertion will need updating.

The navigation test currently calls `GameManager.OnNextLevel` straight after the retry, then selects level 1 and goes home. I will reorder it. First `GameManager.OnHomeScreen` runs right after the retry, and the test asserts that `MenuPopup` is open and the active scene has build index 0. Then, from the menu, `LevelSelectionHandler.OnLevelSelect 1` and `GameManager.OnNextLevel` run, and the test expects `LevelSelectionPopup` open and `MenuPopup` closed. This covers going home straight after a retry as its own step.

Related tests probably change alongside: obstacle contact from either side ending the run, and the packages ad reward in the menu tests.